The roles and properties panel has no test covering how it assigns chosen columns to task roles. We want a test that drives the panel the way a user would: pick columns, assign them to a role, remove one again. It should confirm that a single-variable role accepts only one column and that the generated code follows the assignments. This protects the panel's main job from regressions.

The panel's column list and role-variable list are created without a Name, so a test cannot reach them through Controls.Find. I give them the names columnsCtl and roleVariablesCtl in the panel's layout code. That lets the test find them the same way the existing tests locate controls, and it does not expose the private fields. The test builds a LinearRegressionModel connected to the FITNESS sample and a TaskView holding only the RolesAndProperties panel. It adds the panel to the test form and first checks that the list holds 5 columns.

Then it selects RoleDEP, selects two columns (index 4, then 1) and calls AddSelectedColumns. The edge case is that the dependent role takes one variable, so RoleDEP must end up with exactly one. After that it assigns column 3 to RoleINDEP. GARRETRACode() should then contain "MODEL Age = RunTime", which ties the chosen columns to the generated statement. That assumes those indices map to Age and RunTime in the sample; I still need to confirm the column order. The assigned list is probably filtered to the selected role, so it should show one item for RoleINDEP. Removing that item with RemoveSelectedVariable must empty both the role's variables and the visible list. That covers the model and the UI staying in sync in both directions.